Several COM interop classes in ESRI.ArcGIS.Geodatabase that are meant to support metadata do not implement the `Metadata` property of `IMetadata`. This affects the geoprocessing map server data element class and the data element class just before the network dataset data type. Callers need to read and replace a class's metadata property set through `IMetadata.Metadata`, and the project must compile against an `IMetadata` that declares that property. Each affected class should expose `Metadata` as a gettable and settable `IPropertySet` that marshals to the native object.

Both classes here end their member lists after their interface method regions. One ends with `get_MinNamespaceSupported`, the other with `Describe`. Neither declares a `Metadata` property. `IMetadata` probably now carries a `Metadata` property of type `ESRI.ArcGIS.esriSystem.IPropertySet` with a getter and setter. If so, every class that lists `IMetadata` must supply it, or the build fails. The same gap shows up in many sibling classes across Catalog, GISClient, the class just before the GP server type and the trace and utility network data elements, so the work spans many files. I still need to confirm which classes in this file actually list `IMetadata`.

Following the file's style, I make each member a `public virtual extern` property. Each accessor carries `MethodImplOptions.InternalCall`. The getter marshals its return as `UnmanagedType.Interface`, and the setter marshals its parameter as `[In]` `UnmanagedType.Interface`. Some other classes use explicit `IMetadata.Metadata` implementations instead. That form suits classes where a public member would clash or where the convention is already explicit. These two classes already expose their interface members publicly, so public virtual stays consistent and lets the property be overridden.

A setter is required, not only a getter, because the interface property is read/write. A getter-only declaration would not satisfy it. The main check is that the project compiles. A reflection test should also pin down that each affected class exposes `Metadata` with both accessors marked InternalCall and the interface marshalling.